When order numbering fails on the slip form, the failure is logged through a call to WriteAPLog that passes an extra trailing Nothing. Every logging call for this should use the same three-argument form (application name, source, message). The numbering-failure paths should keep logging their messages and falling back to order number 0.

In frmTM88, when GetNextXXNo fails, I build a message from _T("點單自動跳號錯誤") plus gvNoByDate and pass it to bmADODB.WriteAPLog with App.EXEName and "GetNextXXNo" as the first two arguments and a trailing Nothing. Then msOrderSerno is set to 0. The same pattern sits in both branches, the goFC one and the poFC one. Elsewhere the same kind of call is going to the three-argument form, including the Print_PO call and the other GetNextXXNo failure paths. So the trailing Nothing should go here too, to keep the calls consistent. I still need to check how WriteAPLog is declared before deciding what the fourth argument currently means.

I'm only dropping the last argument. The message text, the source name and the reset of msOrderSerno to 0 stay exactly as they are. I'll search for other WriteAPLog calls that still pass four arguments and bring them in line. A test would force GetNextXXNo to return False and check two things: that the log entry has the same application, source and message, and that msOrderSerno ends up as 0.